The scene adapter's public method for adding text vocals at a given start time is named AddTextVocal改, with a non-ASCII character whose meaning is unclear. It is awkward to type, search and call from the dialog adapters. Give it a plain, descriptive English name so callers and readers can tell what it does.

Today SceneCircuit exposes two overloads of AddTextVocal改. One takes a TextVocalCircuit baseUnit and forwards baseUnit?.Group to the other. The other takes a UnitGroupCircuit entryGroup, falls back to SelectedGroup when it is null, and does the work inside an undo recording section. Nothing about the behaviour is wrong; the problem is the name. The 改 suffix says nothing about what the method does. The two dialog adapters call it through App.Current.MainWindowCircuit.CurrentScene, and one of them also names it in a comment.

I'll rename both overloads to AddTextVocalsAt, because the method adds possibly several vocals at a start time. I'm renaming, not adding a wrapper, so no odd alias stays public. Inside, the baseUnit overload still passes null through. Both dialog call sites and the comment need updating, and I'll clean up the __RelocateUnits helper to RelocateUnitsCore at the same time. Other callers still need a search. A build is the main check, but a test could confirm that a null baseUnit still lands in the selected group.